The touch-drag and zoom code in CameraController is full of explicit (float) casts on values that C# already converts on its own: the touch finger id, Screen.width and Screen.height in the drag-to-rotate maths, and the target zoom value used when zoom mode turns on. The casts make the already dense rotation formulas harder to read and review. I want this code tidied so it reads plainly, with touch rotation, clamping and zoom behaving exactly as they do now.

When a touch begins, the controller stores the finger id, the start position and the current rotationX and rotationY. On a move by the same finger, it turns the pixel delta into degrees: 180 across the full screen width and 90 across the full height, scaled by _targetFieldOfView / 40, then clamps with a range shifted by FOV/20. Every int that feeds this maths, such as the touch fingerId, Screen.width and Screen.height, is cast to float by hand. When zoom mode turns on, _targetZoomVal is also cast before it is assigned to _targetFieldOfView.

These casts change nothing. In the rotation formulas the left side is already a float (the delta times 180f or 90f), so dividing by Screen.width or Screen.height promotes the int to float anyway. The result is the same value as the hand cast, and the order of operations stays the same. Storing and comparing fingerId works through the same implicit int-to-float conversion if the field is a float, and needs no conversion if it is an int. The assignment of _targetZoomVal likewise converts implicitly. So I drop the casts and keep every expression as it is. I do not rewrite the formulas or factor out the FOV scale; that would be a behaviour-level change and is not wanted here. The same kind of cleanup is going into the other scripts alongside this one.

A test should pin down that a given drag from the same start point gives the same clamped rotationX and rotationY as before. It should also check that turning zoom mode on still sets _targetFieldOfView to _targetZoomVal, and that a move from a different finger id is still ignored.